The controller actions that make an 8-character code for the page and session should call the code generator as a plain member of the controller, not through `this`, like the other controllers. Behaviour must not change: one value, shown on the page and stored in session.

Today both the index-style action and `inquery(int id)` call `this.CreatePass(8)`. They put the result in `ViewData["CreatePass"]` and copy that same object into `Session["CreatePass"]`. Across the controllers, helper usings such as `SeldaNor.Classes` and `SeldaNor.extend.log` are being dropped and the calls made unqualified. So `CreatePass` probably becomes a static or shared member that the controller reaches directly, instead of an extension method that needs a `this` receiver. An unqualified call does not bind to an extension method. So I change the call sites rather than keep an extension wrapper around for this one file.

The call is the only thing I change. Writing to `ViewData` first and then copying to `Session` stays as it is. The OutputCache caveat also stays: a cached page can skip the action, so the session value may not be refreshed. I still need to check that `CreatePass` resolves with the same signature and still returns 8 characters. A test should confirm that after each action runs, the view value and the session value are the same object and have length 8.